The UI mediators in the game namespace reach level state through the fully qualified `Game.Level` on every access. This covers listener hookups, player counters, level time, mission and difficulty lookups, and the pause flag. That repetition clutters the code and makes the alignment of listener lines uneven. I'd like these classes, this defeat-screen mediator among them, to refer to the level directly as `Level`. Behaviour must stay exactly the same. The point is to make the code easier to read and maintain.

This mediator hooks `UpdateToolbarStats` onto `Game.Level.levelFailed` at registration and unhooks it on removal. When the handler runs, it reads the kill and capture counters from `Game.Level.humanPlayer` and the level time from `Game.Level.stringLevelTime`. Coins and stars are forced to zero because a defeat gives no reward. Every level access goes through the `Game` class prefix. Several sibling mediators in the same namespace follow the same pattern, so the prefix is noise everywhere. It also throws off the column alignment of the `+=`/`-=` listener lines.

A `using static MiroLor.Blitz.Game.Game;` directive brings `Game`'s static members into scope. After that, `Level` resolves to the static member without the qualifier. I prefer this to a local property or cached field in each mediator. A cache could go stale if the level object is replaced between loads, whereas a static import keeps every access reading the live member. I need to check that nothing else in these files or their base classes is named `Level`. A member or type with that name would take precedence or cause an ambiguity, and the reference would silently bind to the wrong thing or fail to compile. The namespace and the class are both called `Game`, which is unusual, so I will spell out the static import fully.

The same rewrite applies to the other mediators that touch level state. That includes the pause handling in `OnFocus`/`OnPause`, which sets `battleIsPaused`, the toolbar blocker text, the difficulty toggles, and the building list. No logic changes. A compile pass plus a quick check that subscribe and unsubscribe still pair up on `levelFailed` and `levelLoaded` should pin the behaviour down.